The code that copies missing fingerprint templates into the biometric template store uses bare numbers for the biometric type and data format. Readers cannot tell what 1 and 0 mean, and the values can drift from the shared definitions. Make these values clearly identifiable.

The loop reads every Template with flag = 2. For each one that has an employee, it checks whether `stored` already has a BioTemplate with bio_type 1, a matching template_no and the same employee id. If there is none, it adds a new BioTemplate with bio_type 1 and data_format 0, and BatchAdd stores the list. The literals 1 and 0 are the fingerprint type and the normal data format, but only someone who knows the schema can tell. The lookup and the new record also spell 1 separately, so the two could drift apart.

I'll replace both bio_type literals with the cast `(int)BiometricTypes.Fingerprint` and the data_format literal with `(int)DataFormat.DataNormal`. That way the existence check and the new record use the same named value. Before doing this I need to confirm that those enum members really equal 1 and 0. If they do, behaviour is unchanged. A test should confirm that missing fingerprint templates are still detected and that no duplicates are added.